The shared locale code cannot be used in processes where WPF is missing, because loading or calling it brings in WPF framework types. It should load and run there too, while WPF applications still refresh bound elements as they do today.

`LocaleSelector` registers its `UpdateBindings` attached property with `FrameworkPropertyMetadata`. That type belongs to WPF's framework layer, so merely initialising the static field probably pulls in that layer. The method that refreshes registered elements has its early-return check and the per-element work in a single body. The runtime resolves the types a method uses when it first compiles that method, so reaching the early return is not enough to avoid the WPF types below it. The metadata only passes a default of false and a change callback and sets no framework options, so plain `PropertyMetadata` behaves the same for it.

I am moving the element loop, the dead-reference cleanup and the logging into a private `RefreshUpdateBindings`, called after the guard. When the guard returns, the WPF-bound body is never compiled. The mapping class is being changed for the same purpose, holding its image as an object, and the rest of the project still needs a check for similar references. A test should load `LocaleSelector` and reach the early return without WPF, and should confirm that registered elements still get their bindings updated when WPF is present.